Issuing a new reward card to a customer has three rough edges. When saving the customer's new card number fails, the dialog stays open and says nothing, so staff cannot tell anything went wrong. The card reader is also shut down even when the dialog stays open, so a retry by swiping the card no longer works. Finally, the 10-character limit on the card ID counts dashes, which blocks valid IDs typed with dashes.

In the save handler, once the new reward card exists, `selectedCustomer.Customer_reward_card_id` is set and `updateCustomerToDB()` is called. On success the dialog sets `DialogResult = true` and closes. On failure nothing happens at all, and the existing comment admits that no message is shown. I'll add an else branch that shows a warning through `MyMessageBox.Show` with `MyMessageBox.STR_WARNING`, and then returns. The return stops the handler from reaching the code after it.

That later code is the swipe-card cleanup. It currently runs whenever `Global.AvailOposSwipeCard` is set and `pos.MSR` is non-null, and calls `disableMSR()` and `stopBackGroundThread()` even when the dialog is still open after a failure or a validation branch. Adding the early return only fixes my new branch. Guarding the cleanup on `DialogResult == true` covers every path that leaves the dialog open, so the reader keeps running and a swipe can be retried. The reader is then stopped only when the dialog actually closes, which I'll note in a comment. Other close paths, such as cancel, probably handle the reader elsewhere. That still needs a look, so nothing is left running.

In the text-changed handler, the length check compares the raw text, dashes included, against 10 and trims the last character. I'll count length after removing "-". Edge cases: an ID of exactly 10 digits plus dashes must be accepted, and the eleventh digit must still be dropped. Typing a dash itself no longer counts toward the limit. Tests should cover both of those, plus the warning and the reader staying enabled when `updateCustomerToDB` fails.